The sound helper that plays menu and game sound effects is hard to read. Every Unity type is written with its full namespace, volumes are written as casts of double values instead of plain float values, casts carry extra layers of parentheses, and the method's input is called `num`, which says nothing about what it is. The request is to tidy this into ordinary, idiomatic C# so it is easier to maintain. Nothing audible may change: the same clips, the same volumes, and the same rule that ids 2, 3 and 6 only replay when the id changes.

Today `Start` sets the component's volume, grabs the `AudioSource` on the same object into the static `tAudio`, and loads the button-press clip into the static `pressButtonSound`. `PlaySound` is a run of independent `if` checks on an integer. Each matching branch loads a clip from `Resources` under an "Audio/" path (id 7 uses the cached clip instead), sets a volume, plays it and stores the id in `oldNum`. Ids 2, 3 and 6 also require `oldNum != num`, which is what stops per-frame callers from retriggering them. Ids 1 through 12 are handled and anything else does nothing. All of that is correct; the problem is only how it reads.

The noise comes from three habits. Every Unity type is spelled out in full, as in `UnityEngine.AudioSource`, `UnityEngine.Resources` and `UnityEngine.MonoBehaviour`, even on the base class and the static field declarations. Volumes are written as `(float)0.6` or `(float)1` instead of float literals. Casts are wrapped in redundant parentheses, as in `((UnityEngine.AudioClip)(...))`. On top of that the parameter is named `num`, while the class comment already talks about "ids". So I'll use the short type names, write literals like `0.6f` and `1f`, keep single casts such as `(AudioClip)Resources.Load(...)`, drop the extra parentheses around `oldNum != ...`, and rename the parameter to `soundId`.

The code itself suggests a bigger rewrite: the branches are near-identical and could become a `switch` or a lookup table of path and volume. I'm deliberately not doing that here. Ids 2 and 3 are separate branches with the same clip and volume, id 7 uses the cached clip while the others load each time, and the dedupe rule applies to only some ids. Folding these together risks a subtle change in which ids dedupe or which clip loads. A purely cosmetic pass is easy to verify as behaviour-preserving. Restructuring can come later as its own step. I'm also keeping the field names `tAudio`, `oldNum` and `pressButtonSound`, because other scripts probably reach `tAudio` statically and renaming public statics would spread the change.

For the short names to compile, the file needs a `using UnityEngine;` directive. The header I'm touching shows `using Boo.Lang;`, and I still need to confirm the UnityEngine import sits alongside it. I also want to check that nothing in `Boo.Lang` exposes a type named `AudioSource`, `AudioClip` or `Resources`, since that would make the unqualified names ambiguous. The float literals give the same values the double-to-float casts produced for these constants, so volumes don't change.

Renaming the parameter is source-compatible for positional calls like `PlaySound(7)`. A caller using a named argument `num:` would break, though, so I'll search the callers for that. Compiled binaries don't depend on parameter names for positional calls, and since no other file is meant to change, any such hit would need handling separately. The `Start` and empty method bodies stay as they are apart from the type names, the volume literal and the cast parentheses. So do the doc comments, including the note that `oldNum` starts at 1.

There's no logic change to test, but a check around `PlaySound` should still pin down the behaviour it must keep. Each id from 1 to 12 should set the expected clip path and volume on `tAudio`. Calling 2, 3 or 6 twice in a row should play only once, while repeating 1, 4 or 7 plays every time. Calling 2 and then 3 should play both. An unknown id such as 0 or 13 should leave `tAudio` and `oldNum` untouched. Running that before and after the cleanup confirms it is behaviour-neutral.